When a scan waits for completion, the busy overlay is pushed on top of the scanner, so the user sees a spinner instead of the camera view. The wait indicator should be off while the scanner is up. Any busy state that existed before the scan should come back once the scan finishes.

Right now ScanAsync, when waitForScanCompletion is true and the page implements IWaitIndicator, pushes an entry keyed by nameof(CodeScannerService) onto WaitIndicator. That entry turns the indicator on. The result is a BusyOverlayPage sitting over the scanning page for the whole scan, which is the wrong way round. I still keep a keyed entry so the later pop for the same name restores whatever came before. I give the entry a non-busy flag (the second argument to PushAsync set to false) instead of dropping the push entirely. Dropping it would leave an earlier "loading" push showing its overlay over the scanner.

A test should open the AVScanner modally and check that the scanner page is the only modal. If a result handler briefly shows busy on its own, the test should check that it goes away and the scanner page stays. With a prior "loading" push, a waiting ZXing scan should show no overlay. After completion the overlay should come back until "loading" is popped. The rest of WaitIndicator probably already supports that flag, but that needs a check.